Two helpers in StringUtils give wrong results. AssetPathToWholePath breaks any asset path that contains "Assets" somewhere other than at the start, such as a folder named "MyAssets". GetNowUnixTimestamp is skewed by the local timezone offset. Both should return correct values on every machine.

AssetPathToWholePath currently calls file.Replace("Assets", "") and only then normalizes backslashes to forward slashes. Replace removes every occurrence, so a path like "Assets/UI/AssetsPanel/x.png" also loses the inner "Assets" and then points at a file that does not exist. My fix is to normalize the slashes first, and then strip "Assets" only when the path starts with it, using StartsWith followed by Substring. Paths without the prefix pass through unchanged and get appended to Application.dataPath as before. I considered a regex anchored at the start, but a prefix check is simpler and easier to read. A test should cover a path with a nested "Assets" segment, a plain "Assets/..." path, and a backslash path.

GetNowUnixTimestamp passes DateTime.Now into DateTimeToUnixTimestamp. A Unix timestamp is defined against UTC, so the local time adds the timezone offset to the result. Switching to DateTime.UtcNow fixes this. I still need to check how DateTimeToUnixTimestamp treats the DateTime's Kind, and whether any callers were compensating for the old offset.